The minutes and seconds handlers in the time-entry control both parse into a local named `hr`, copied from the hours handler. The name misleads anyone reading or debugging them. The variables should be named after the field each handler checks. Behaviour must not change.

Each of the two handlers checks its text box, minTB or secTB, only when it holds text. It calls int.TryParse into a local called `hr`, and if the parsed value is greater than 59 it clamps it to 59 and writes it back to the box. The logic is correct. The name comes from the hours case and reads as if these handlers dealt with hours. I'm renaming the local to `min` and `sec` in their own methods. This fits the same naming cleanup I'm doing elsewhere in the controls: RighTextPercentage, ButtonDisabledtextColor, applyText and mito.

This is only a rename of locals, so no callers change. I'm not merging the two handlers into a shared helper, because that would mean reworking code in a change meant only to fix names. The edge cases stay exactly as they are. An empty box is skipped. Text that doesn't parse is left alone. A value of exactly 59 is kept, and anything above it becomes 59. A test should type 60 and 59 into each box and check that the result is "59" both times. It should also check that non-numeric text stays unchanged.